The app's test harness is too thin for the shelf tests we need. A check that no exception reached the engine's log has to be written by hand at the end of each test, and it is easy to forget. Player commands run only one line at a time. There is no easy way to read a label's text, a controller's page or the view on top. The press-and-hold gate into parent mode times itself by the system clock, so a stepped clock cannot test it. We want the shelf's intro, page dots, reader, parent gate and book-making flows covered by short, readable tests.

Today the App helper starts the app on a stepped clock. It advances time with Wait, which calls Engine.Step, and it runs Player commands through Do, either from a single line or from a raw IEnumerator. Get<T> and Shows look things up by path. That is enough for the one existing shelf test, which ends with its own Assert.Empty(Engine.errors). Each new test would need to repeat that line, and a test that forgets it would pass quietly even though an exception was logged. xUnit disposes the test class instance after every test, so I will add an abstract base class whose Dispose asserts the error log is empty. ShelfTests then inherits from it and drops its own check. The other test classes should probably inherit from it as well, but I still need to look at them.

Do becomes a params string[] that runs each line to completion on the stepped clock. Existing single-line calls keep working, and a whole flow reads as one call. The IEnumerator overload goes away, so any caller outside these tests that passes an enumerator directly needs a check. On top of Do I can write the flows the shelf tests share. ParentMode taps start, waits, and holds the character for 3.2 seconds. MakeBook makes a one-picture book through the camera and the photo editor. Confirm asserts that the top view is ModelConfirmView, reads its text and taps Yes. Text, Page and Top are small readers. Top takes the last child of GRoot, which assumes the newest view is always added last. That holds for how views are pushed here, as far as I know.

The parent gate is the awkward case. The app times the press with the system clock, so stepping Engine time does nothing to it. RealTime sleeps in small slices and feeds Engine.Frame the real elapsed time, so both clocks move together. The frames are not a fixed size, so a progress value read after a real-time run can only be checked within a range. For replies that take real time, Until runs 1/60-second frames until a condition holds. It gives up after 10 seconds and asserts with a clear message, and it checks the condition once more after the loop so a success on the last frame still counts.

I considered stepping the system clock itself, but that would mean reaching into the app's timing code. Running real time for a single test is cheaper and leaves the app untouched. The cost is a second or so of wall time for that test.

The tests should cover these behaviours. The fast button stops the opening transition. Start goes through waitStartAniEnd to forKidsStatic. Seven books switch the shelf to MoreShelf, show two page dots and hide the tips. A book opens in the reader on its cover. A one-second hold leaves kids mode with partial progress, while a full hold reaches forDaddy. Each test's end also checks the error log through the base class.